The welcome-walk scope inside HavenOccasionsReview is hard to read and hard to maintain. The nested class that holds the voyage state is called `pi`. It points back to the review through a field called `fnn`, and its route-walk enumerator `aej` reaches the scope through `kfe`. Someone reading the straggler checks, recovery checks or route travel cannot tell what these names mean without tracing every use. I want these names to say what the things are, across all the partial files that touch them. Behaviour must not change: same distances, timeouts, phases and failure messages.

The nested partial class `pi` collects the state for the Cloudfern welcome voyage: owner, streamer, friends, driver, expedition, and a back-reference to the HavenOccasionsReview instance called `fnn`. Its methods do the following:
- IsFollowerStraggling compares planar distances to the player against catch-up or teleport thresholds.
- HasRecoveredFollower matches recovery revisions by index.
- SteerToPlayer and SteerVoyage drive the physics review driver.
- TravelVoyagePoints walks each point with a 300-second real-time deadline. It stops inside 0.7 and requires under 0.8 at the end.

A separate enumerator class `aej` reimplements the same walk for WalkRoute. It holds the scope in a field `kfe`.

None of the code is wrong. The problem is the names. `fnn`, `kfe`, `pi` and `aej` say nothing, so every read of `fnn.voyagePlayer` or `kfe.driver` needs the reader to remember the mapping. I'll rename the scope class to CloudfernWelcomeScope and its back-reference to `review`. That mirrors the local `HavenOccasionsReview review = kfe.fnn` the enumerator already uses. The enumerator becomes WelcomeRouteWalk, and its scope field becomes `scope`. That also matches the local variable name at the construction site, `var scope = new pi {...}`.

I'm keeping this a pure rename. The hand-written enumerator duplicates TravelVoyagePoints minus the welcome-interruption check. Folding it into an iterator method would tidy things further. But whether WalkRoute is meant to skip that check probably needs a look, and merging them could quietly change behaviour. I'll leave that for a separate change. The `fnp` field stays as it is for now; this pass is about the scope, the review reference and the route walker.

Every reference has to move together, or the build breaks:
- both partial declarations of the scope class, plus its constructor;
- the object initializer at the voyage setup, which sets `review = this`;
- SteerVoyage's use of voyageMovement, TickBamboohushVoyage and voyageSteps;
- the WalkRoute factory;
- the enumerator's field, constructor and Walk body, including the method groups `scope.IsFollowerIdle` and `scope.IsFollowerStraggling` passed to Where and Any;
- the doc comment on the enumerator, which mentions `pi.WalkRoute` and `kfe`.

The classes are private and nested, so nothing outside HavenOccasionsReview should be affected. A name-based lookup, such as reflection on `fnn`, would be worth a quick search. The one reflection call I know of targets WowDragonController's GetTargetSpeed, which is unaffected.

The existing voyage review tests are the check. The walk should still pass or fail exactly as before. That means the same "continuous <phase> reaches <point>" Require messages, the 0.7 and 0.8 thresholds, the 300-second deadline, and the welcome interruption walk still failing once `expedition.State.Welcomed` turns true. A clean compile plus an unchanged run of the Cloudfern welcome review is enough to show the rename kept behaviour.